Clearing a root object's matches leaves properties nested under other properties still matched. For example, a "Unit" under "Length" keeps its match and the parent's matched-property count stays above zero. Clearing a root or property set should reset every property beneath it, at any depth.

Today ClearMatchedObjects removes this object's matches, walking matchedObjects backwards because each RemoveMatchedObject call removes an entry; a cancelled removal leaves that entry in place. Then, only when MatchObjectType is not Property, it calls ClearMatchedObjects on each item in Properties. That recursion works for a root and for a property set. But when it reaches an actual property, that same check is false, so the property's own sub-properties are skipped. A sub-property like Unit under Length therefore stays matched.

I don't want to simply drop the check. Calling ClearMatchedObjects directly on a property should keep its current behaviour of not cascading into its children. So the public method decides once, from its own type, and hands a flag to a private overload, which always passes true when it recurses. The test should match a nested Unit pair alongside the existing ones, clear the wall, and assert that unit and ifcUnit have no matches, are back to DefaultState, and that unit.Parent.MatchedPropertiesCount is 0.